The importer code contains redundant assignments: locals given initial values that are always overwritten, and an import file object created twice in a row. They add noise and trigger analyzer warnings. The code should be tidied without changing any import behaviour.

In the Password Safe parser, `newFolder` starts as null. The `_useGroupAsFolders` branch, and probably its alternative, each assign it before use, so the null is a dead store. In the date handling, `expiresDateString` starts as "" and is probably always overwritten. `createdDateString` is different. The comment says the created date "stays empty" when neither "ctime" nor "ctimex" is present, so its "" must stay. In the base `GetImportFile`, `importFile` is built and then immediately replaced by a second `new ImportFile()`, so one construction is wasted.

I drop only the dead initialisers and the duplicate construction rather than restructuring anything. The C# compiler's definite-assignment check is the guard here. If any path reads `newFolder` or `expiresDateString` unassigned, the build fails and I keep that initialiser. No behaviour changes, so the existing import tests should pass. A useful test still pins down that a record with no creation time yields an empty created date.